Several test classes capture what a click logs with their own hand-written subscribe/unsubscribe code to find the "Application.OpenURL" line. This is duplicated, and if the click throws, the handler can stay attached and leak into later tests. All tests should capture logs one shared, reliable way.

In the popular-notify card test I subscribe a lambda to Application.logMessageReceived and keep the last text that starts with "Application.OpenURL". I click the card, then unsubscribe. MissionOffersTests repeats the same pattern around the rate button. Neither uses try/finally, so a throwing Click leaves the handler attached. TargetAdTests already has a private static Logged helper that does this properly with try/finally and returns every line. The cleanest fix is to move that helper onto the shared static Game class as a public method. Then all three test classes call it, and I don't copy it again. Game needs a using for System.Collections.Generic.

Here I call the helper around Click(card.name) and take LastOrDefault over lines starting with "Application.OpenURL". That matches the old lambda, which kept the most recent match and stayed null when nothing matched. So the existing StartsWith and Contains assertions should behave the same. LastOrDefault needs System.Linq in this test file, so I need to check that it is imported. The existing assertions on the URL prefix and utm_source parameter already pin the behaviour down.